A few small defects on this form give wrong data. When the second end-time option is chosen, the end-time box shows a value taken from the start-time list, not the end-time list. A deleted customer is archived with a deletion time that always reads midnight. The check for whether a real picture has been loaded misses the default placeholder when its URI is written slightly differently. A customer queued for outbound calling gets the try count in the wrong column. Each of these should record or show the correct value.

Four separate faults sit in this form's code-behind. In rdoETime2_Checked the end-time combo is enabled, but its text is set from cboSTime.Items[18]. That works only while both combos hold the same list. The default must come from cboETime's own items. In the delete handler the archive row in TB_DELETE_CUST is stamped with DateTime.Today formatted as yyyyMMddHHmmss. Today has no time part, so every deletion is recorded at 000000 and the time of day is lost. DateTime.Now is what the format string clearly expects.

The picture-save path decides whether a real image was loaded by comparing imgPicSave.Source.ToString() with the full pack URI "pack://application:,,,/AWCS;component/Resources/pic.png". The string form of a BitmapImage source depends on how the URI was built, so an exact match can miss the placeholder and upload it as if it were a customer photo. Matching on the stable tail "/AWCS;component/Resources/pic.png" with EndsWith still detects the placeholder, whatever prefix it carries. I'd rather do that than build and compare Uri objects, because the surrounding code already works with the string form. The later null check on Source is unchanged, and I leave it as it is.

In the TB_OB_QUEUE insert the column list runs TRY_CNT, MAKE_CNT, QTIME, RESULT, MENT_NO, but the values went '0', trycnt, '0', '1', ment. That wrote 0 into TRY_CNT and put the configured try count into MAKE_CNT. Putting _custinfo.trycnt first and a literal '0' for MAKE_CNT aligns them. QTIME stays '0', RESULT '1' and MENT_NO the ment value. Whatever reads TRY_CNT and MAKE_CNT from the queue probably assumes these meanings, and I should check that reader so it doesn't rely on the old swapped layout.

To test this, checking the second end-time radio should show cboETime's own 19th item. A deleted customer's archive row should carry the current hour, minute and second. Saving with the default picture should skip the upload, and saving with a loaded image should still upload. A freshly queued customer should have TRY_CNT equal to the configured count and MAKE_CNT equal to 0.